When a ribbon or toolbar customization names no image, or names one that can't be found beside the file or among the host's resources, the image lookup still tries a hard-coded "not found" placeholder whenever returnNull is false. The host probably has no such placeholder. The wanted behaviour is simple and honest: a missing image yields null, and callers draw the item without an icon.

Right now GetImageSource first tries RibbonData.Load with the name, then SupportResourceUtil.GetIcon at 16 or 32 pixels. If both fail and returnNull is false, it asks for "RCDATA_16_NOTFOUND" at the same size. That third lookup is the problem. Nothing here defines that resource, and the host probably doesn't ship it. So the branch either returns null anyway after a wasted lookup, or it depends on a resource nobody can vouch for. The "default image" that the summary promises doesn't really exist. I'll drop the fallback rather than add a placeholder of our own, because a missing icon should look missing, not be disguised.

The function becomes an early null return for a null or empty name, then the two-step lookup. I'll keep the returnNull parameter so the signature and existing callers stay as they are, and say in the doc comment that it no longer changes anything. Callers that pass false may have assumed a non-null result, so each one still needs a look for null handling. Tests should pin down two cases: an empty name returns null, and an unknown name returns null even with returnNull false.